When the mage gets a second teleport or a shield request before a pending teleport fires, it can teleport twice and start extra attack chains, so it shoots more often than its delay settings allow. The mage should keep exactly one pending move and one attack chain.

In E_mageAttack, the method that schedules the next attack calls Invoke("PlayAttackAnim", Random.Range(minShotDelay, maxShotDelay)) without checking whether one is already queued. Each attack animation calls it again, and other paths probably call it too, such as the end of a shield or teleport. Any extra call adds a second parallel chain, and the attack rate grows with every overlap. Likewise, the teleport starter sets the trigger, spawns particles and does Invoke("Teleport", 0.12f). Two calls inside that 0.12 s window queue two Teleport calls.

I'll put CancelInvoke on the same method name right before each Invoke, so a new call replaces the pending one. This is simpler than keeping a flag and matches how the spearman already cancels before re-invoking. Teleport still re-checks state when it runs. A test should call UseTeleport and then UseTeleport or UseShield, run a few seconds with fixed delays, and assert the mage ends at or below -6 and the attack count matches a single chain.